Clicking certain buttons in the main window can crash the app when a panel has not been created yet. This happens when the info panel is toggled off before it ever flew in. It also happens when an approach is loaded or unloaded while the flight plan panel does not exist. These clicks should simply do nothing to the missing panel. Everything else they do should still happen, with no exception thrown.

In the info button handler's else branch, the code calls wptInfoPanelFlyIn.FlyOut() without checking anything. The approach unload and load handlers end by calling mnWindow.fltPlanPanel.fltPlanVM.RaisePropertyChanged for "AssignedApproachStr" and "AssignedApproachColor". That block runs on every click, even when nothing was unloaded. If wptInfoPanelFlyIn or mnWindow.fltPlanPanel is still null, the handler throws a NullReferenceException. This probably happens because these panels are created lazily and only exist once the user has opened them. Before the null dereference, the approach handlers have already done their real work.

I'll guard only the dereferences. I'll use a null-conditional call on FlyOut, and wrap the two RaisePropertyChanged calls in a single null check on fltPlanPanel, so the main work of each handler is untouched. If there is no flight plan panel, nothing is bound to those properties, so skipping the notification loses nothing. In the info handler, btnInfo.IsChecked = false still runs. I'm assuming fltPlanVM is always set once fltPlanPanel exists; that still needs a look. A test should click the info toggle off, and the approach load and unload buttons, with the panels absent. It should check that nothing throws and that the button state and approach assignment still update.